The command-line flag that asks the app to open a new draft is typed as a bare string in the first-launch path and the redirected-launch path. The jump list task supplies that flag separately, so the three can drift apart and quietly break "new draft" launches. They should share one definition.

At first launch, `App` checks whether `Environment.GetCommandLineArgs()` contains the literal "--new" and, if so, calls `AppModel.Shared.NewDraftWhenReady()`. When a later launch is redirected, the handler checks `url.Contains("--new")` on the forwarded string. The jump list probably writes the same argument into its pinned task, and it does so with its own copy of the text. If someone renames the flag in one place, the jump list entry still launches the app, but no draft opens, and nothing reports an error. The jump list owns the flag, so I'm putting the value there as `JumpList.NewDraft` and having both checks in `App` read it. I still need to confirm that the jump list task's own arguments use that member rather than a literal.

The two checks behave differently, and I'm keeping both as they are. The first-launch check matches one whole argument exactly. The redirect check does a substring match on the whole forwarded string. I'm also removing an unused `VK` alias from a using block elsewhere while I'm in this area. A test should pin the constant to the argument the jump list task writes. It should also check that both a first launch and a redirected launch carrying that argument open a draft.